Several procedure methods in the Kq0baa10 program class start by copying this.s into a local s that the method body never reads. These include LogLineExit, the section-exit methods, the fall-through methods, and the error-log and perform-return checks. The dead locals add noise, draw unused-variable warnings, and suggest a dependency on that state that isn't there. They should go, and every method should behave exactly as it does now: the same __SSS writes, the same return values, and the same calls to au, bc and bf.

Each of these paragraph methods opens with a line that declares a local s from this.s, and in each one the body never touches s. LogLineExit and SectionExit1 through SectionExit5 set this.__SSS to 0 and return -1. SqlErrorLogExit, FallThroughToNext and FallThroughToFinal just return the result of au(), bc() or bf(). BusinessErrorLogReturn, SqlErrorLogReturn, PerformReturnCheck and FinalPerformReturnCheck read a perform-return target field such as __VPA03812288 or __VPA039A9DC8 into p. If p is nonzero they store it in __SSS, and if it is zero they fall through. None of that logic goes through the local.

The fix is to delete the declaration in each method and leave everything else alone. One option is to keep the locals and silence the warning with a discard or a pragma, but that keeps the misleading suggestion that these methods depend on s. Another is to rename the field the local copies, which is out of scope and touches other code. Simply removing the unused local is the smallest change that is clearly correct.

The one subtle case is a method whose body, or code I don't see, depends on reading this.s happening at the top. Reading a field into a local has no side effects unless s is a property with a getter. I need to check how s is declared on Program or the partial class. If it is a plain field, removing the read changes nothing. If it is a property with side effects, I have to reconsider. I also need to make sure no later line in these methods, including inside lambdas or local functions, refers to s. The compiler will not report an undefined name if one does, because s would then bind to the member this.s, so a clean build does not settle that. The same unused local probably appears in other paragraph methods in the other parts of this partial class, and those should be cleaned up the same way so the class stays consistent.

Behaviour should not change at all. A test should drive each exit paragraph and confirm that __SSS ends at 0 and the return value is -1. For the return-check paragraphs it should cover both a nonzero target, where __SSS takes the target value, and a zero target, where control falls through into the next paragraph as before. Running the existing regression tests for the program's flow should show identical results.